Under Mono on Linux or macOS, a single left-click on the borderless window's top area can crash the form, because the window-drag code calls into user32, which only exists on Windows. The click should do nothing harmful off Windows, while dragging keeps working on Windows.

Today the mouse-down handler on the top panel checks for a single left click, then calls ReleaseCapture and sends WM_SYSCOMMAND with 0xF012 via SendMessage. This makes the borderless form move like a title bar. Both functions are P/Invokes into user32. When the app runs under Mono on another OS, that library or its entry points are missing. The call then throws DllNotFoundException or EntryPointNotFoundException, and a simple click turns into an unhandled exception. The double-click branch that maximizes the window stays as it is.

I want the smallest fix. I'll put both native calls in one try block, with a filtered catch that swallows only those two exception types. Any other failure still shows up. On non-Windows platforms the window just won't drag. I'm not reimplementing dragging, and I'll say so in the comment. A test should confirm that a single left click on a platform without user32 raises no exception, and that Windows behaviour is unchanged.